In the scanned coupon service, some naming no longer matches what the code does, and this misleads anyone reading it or reading the logs. The log message written when a coupon file moves to a shooting's tally directory contains the typo "Mouve". A local variable ends in "Name" even though it holds a directory object and not a name. The bitmap produced by the contrast step is called "invert", although the step raises contrast rather than inverting the image. Please correct the message and the names so they describe what actually happens. Behaviour must not change.

In MoveCouponToShootingTallyDirectory, the information log reads "Mouve coupon file to tally directory". It is a plain spelling mistake and should read "Move". The structured placeholder {coupon} and its argument, couponScan.File.FullName, stay the same, so anything grouping log entries by that property keeps working. Only the literal text changes. If something filters logs on the old misspelled text, it would probably need updating, and that is worth checking.

In the method that gathers an order group's scans, the result of GetShootingToTallyDirectory(orderGroup.Shooting) is stored as orderGroupScanDirectoryName. The code then calls .Exists, .Create() and .GetFiles(...) on it, so it is clearly a directory object. I'll rename it orderGroupScanDirectory. The surrounding logic stays as it is: check whether the directory exists, create it only when ScanDirectory holds non-hidden, non-system files, then enumerate its files. That logic is not part of this change.

ContrastCouponImage draws the original onto a fresh SKBitmap of the same size through a canvas and paint, then returns a copy. Its local is named invertBitmap, a name probably left from an earlier inversion approach. ParseQRCodeFromBitmap uses invertBitmap and invertSystemBitmap as well, for the fallback path it takes when the first decode returns null. I'll rename these to contrastBitmap and contrastSystemBitmap so they match the method name. The using declarations stay exactly where they are, so disposal is unchanged: the temporary bitmap is disposed after the copy is returned, and the fallback bitmaps are disposed at the end of their block. The renamed locals live in separate scopes, a private static method and an if block, so using the same name in both causes no clash. The choice is either a rename or changing the algorithm to really invert the image. A rename is correct because the paint's intent is contrast, and decoding behaviour has to stay exactly as it is.

All of these are local identifiers or literal text, so no public signature changes and callers need no update. A behavioural test adds little here. At most, a log-capturing test could confirm that the tally-move message now reads "Move coupon file to tally directory" with the coupon placeholder. Existing tests for QR decoding and order-group collection should pass unchanged.